The test project raises xUnit analyzer warnings wherever it asserts that a collection holds exactly one element by comparing its Count to 1 with Assert.Equal. Several tests in this file do this, for app.List.Items, dups.Items and batch.Items. The warnings clutter the build output and can hide real problems. I want these checks written in the idiomatic xUnit form the analyzer recommends, so the build is clean and a failure reports the collection itself rather than two bare numbers. Test behaviour must stay exactly the same.

Several tests check the state of a list view with Assert.Equal(1, x.Items.Count): after adding a file while paused, after ignoring a selected duplicate, after removing an entry from a batch (both the dups and batch lists), after batch resolve, and after RefreshDupeList with an exclusion. xUnit's analyzer flags this pattern and suggests Assert.Single. That is the only cause. The assertions themselves are correct.

I'll switch each of those assertions to Assert.Single on the Items collection. The Items collections are WinForms ListView item collections. They implement the non-generic IEnumerable, and Assert.Single has an overload for that, so no casting or LINQ is needed. It's probably worth confirming that the xUnit version in use has that overload. I'll discard the return value, because where the next lines use the item, they index Items[0] directly, as before. I'll leave the Count == 2 conditions inside the WaitFor lambdas alone. They are polling predicates, not assertions, so the analyzer has nothing to say about them. Rewriting them would only add noise. I also won't touch other Assert.Equal calls that compare counts other than 1. The analyzer suggestion only covers 0 and 1, and this file doesn't show any empty-collection checks I need to change.

For edge cases, Assert.Single fails on both zero and more than one item, just like the equality did, so what the tests check is unchanged. No production code changes. The tests should pass as before and the build should show no xUnit2013 warnings for this file.